In EquipGroupSwitch's Handle_select, the local variable that holds the selected equipment's cube is named `preParent`. The name says nothing about what it holds and makes the method hard to follow. It should be renamed to say what it is. Behaviour must not change.

Handle_select takes the sprite name of InvertroyManager.selectSlot as an equipment model id. It looks up the EquipData for that model through DataRead's EquipDataManager and calls getEquipCube on it. If the result is non-null, it reads the Equips component and walks equipSlots. The variable holding that cube is called `preParent`, which hints at reparenting and does not fit what the method does with it. I'll rename it to `equipCube`, matching the getter it comes from, and keep the null check and GetComponent call exactly as they are. The same cleanup is going through vague locals elsewhere, such as `temp`, `cc` and `testType`.

This is a pure local rename, so nothing outside the method changes. The existing behaviour stays as it is. getEquipDataByModel is still dereferenced without a null check, and the comment still warns that Convert.ToInt32 throws on slot names that are not integers. A test would only need to confirm that selecting an equipped slot fills the slots the same way as before.